This SQLite-backed message reader no longer fits the shared messaging vocabulary. It still reports completeness as a generic "partial" and labels events as "media" or "unsupported", while the other adapters now use the common terms: a partial synchronized cache, attachment events and unknown events. Please bring this reader in line so its conversations and timeline events are classified the same way as everywhere else. Exports and the UI can then treat every messenger consistently. Clear out any leftover unused code while doing it.

Right now the reader builds each inbox conversation with MessengerCompleteness.Partial. When it classifies a message row, text wins. A row without text but with attachments becomes TimelineEventKind.Media. A row with neither becomes TimelineEventKind.Unsupported, gets the placeholder body "Message with no text" and has fields["contentState"] set to "empty". The Discord adapter is moving to the shared vocabulary: PartialSynchronizedCache, Message, Attachment, SystemNotice and Unknown. So the old member names here no longer match the shared terms the other adapters use, and may not exist in the core enums at all.

I'm mapping the old values one to one rather than rethinking the classification. Media becomes Attachment. Unsupported becomes Unknown, and it keeps its placeholder text and the "empty" content state, so a blank row is still kept and never dropped. PartialSynchronizedCache fits because this data is a local cache of synced conversations, which is the same way the Discord adapter describes itself. The text-wins-over-media order stays the same. I should update the comment that still talks about an "Unsupported event" so it matches the new kind.

For cleanup, the Valdetec.Core.Directory import and the RequiredMessageColumns array look unused, and I want to confirm that before I delete them. Any capability set this adapter advertises elsewhere should list Attachment and Unknown, not the old kinds. Tests should check three things. An attachment-only row comes back as Attachment. An empty row comes back as Unknown with contentState "empty" and the placeholder body. Conversations report PartialSynchronizedCache.